After moving back and forth between the Wi-Fi selection page and a network's page a few times, a lost gateway connection is reacted to several times instead of once. The page should react to one disconnect exactly once, however often it has been shown.

When the Wi-Fi selection page disappears, CurrentPageOnDisappearing unsubscribes from "Ble Device Connected", "Connection Timed Out" and "CharacteristicChanged". It never unsubscribes from "Ble Device Disconnected". The view model probably subscribes to that message each time the page appears. Every visit then leaves one more handler behind, and a single disconnect runs the recovery once for each visit. The fix is to unsubscribe from the DeviceErrorEventArgs "Ble Device Disconnected" message next to the others. I prefer that to guarding inside the handler, because it keeps subscribe and unsubscribe paired the same way the other messages are.

The test connects to a gateway that has two networks. It opens the first network, goes back, opens the second and goes back again, so the selection page appears three times. Then it hooks PropertyChanged on the current page's BindingContext, calls LoseConnection on the gateway, waits, and asserts that "Status" changed exactly once. That count is the behaviour the fix has to guarantee.